The two printable certificate forms in the ObdaNor.Drukuj namespace (the front and back of the certificate) each have a print button that still carries the designer's default name, button1, along with its click handler. The name says nothing about what the control does. Tests that read control states by name, such as checking that the button is visible, have to look up "button1", which is unclear. I want the print button on both forms to have a descriptive name that tests can refer to directly. The layout, caption and printing behaviour should stay exactly as they are.

Today the back-of-certificate designer file creates a Button field called button1 at location 630, 67, size 75×23, caption "button1". It sets its Name property to "button1", wires Click to button1_Click and adds it to Controls. The front form does the same at 585, 146. In each form's code-behind, button1_Click hides pictureBox1 and the button itself, then prints the form with 5-pixel margins. The problem is purely naming: the control's field name and its Name string are both the designer default. Tests keyed on the Name string, such as przod[0]["button1"], therefore read as noise.

I'll rename the field to drukujBtn, set Name to "drukujBtn" and rename the handler to drukujBtn_Click, all in the same step. I could change only the Name string and keep the field as button1. But then the code-behind, the handler and the test keys would use different names for one control, which is worse than now. Renaming the field, Name, handler and its Visible = false reference together keeps them consistent. The designer and the code-behind must change in lockstep, or the Click wiring won't compile. I'm deliberately leaving Text as "button1", along with Location, Size and TabIndex, so nothing visible changes. Fixing the caption is a separate concern.

The tests in EvneRix.Tests that look up the button by Name must switch from "button1" to "drukujBtn" for both the front and back lists. They should still assert "True", which pins down that the renamed control is found and visible before printing. Anything else that looks the control up by the string "button1" would silently stop matching, so I'll still need to search the project for other such lookups.